In the key-rebinding code, the "no key" value is written as a raw cast of zero to KeyCode in several places: the initial captured key, the start of the key-scan loop, and the default and check in changeKeyBinding. It should use the named empty key value instead, so the intent reads clearly. Behaviour must stay the same.

While a binding is being edited, the code starts keyInput at (KeyCode)0. For keyboard bindings it walks every code from (KeyCode)0 up to, but not including, KeyCode.Menu, skipping modifiers and Escape. changeKeyBinding defaults newKey to (KeyCode)0 and only overwrites kb.key when the type is KEYBOARD and newKey is not that zero value. Nothing is broken. The casts just hide the meaning: a reader has to know that zero is Unity's "no key" value to see that it is a sentinel.

I'll use KeyCode.None in all four spots. In Unity that enum member is 0, so the comparisons, the loop bounds and the optional-parameter default stay equal in value. A default parameter must be a compile-time constant, and an enum member is one, so the signature still compiles. I'll leave the loop's upper bound and the skip list alone. Existing callers that omit newKey or pass None keep the same behaviour. A test should confirm that a keyboard binding called without a new key keeps its old key, and that the scan still starts at the lowest code.